The main form's two container panels inside the top panel, the one holding the code text box and the one holding the toolbar, Run/Build buttons and syntax selector, carry identifiers that no longer match the names the form is meant to use for them. Anything that looks these panels up by name gets nothing back. I want them identified as panel1 (editor area) and panel2 (tool strip), both in code and at runtime. The form must look and behave exactly as it does now: same layout, docking and sizes, and the same child controls in each panel.

Today the designer-generated part of the form declares two panels, uiEditorPanel and uiToolPanel. Both are created in InitializeComponent, suspended and resumed around the layout work, and added to uiTopPanel. uiEditorPanel holds uiInputText, is docked Fill, sits at (0, 24) with size 792×443 and TabIndex 4. uiToolPanel holds uiRunButton, uiBuildButton, uiBuildRunButton, uiSyntaxLabel, uiJSharpAlertLabel, uiSyntaxComboBox and uiToolBar, is docked Top, sits at (0, 0) with size 792×24 and TabIndex 3. Each panel's Name string matches its field name.

The need is only about identity. The panels should be known as panel1 for the editor container and panel2 for the tool container. That covers both the field used in code and the Name property, which is what a runtime lookup through a Controls collection matches against. I will rename both together: the field declarations, the constructions, the Controls.Add calls on uiTopPanel, the property block for each panel including its Name string and the designer comment header, the child Controls.Add calls, and the SuspendLayout and ResumeLayout calls.

I could change only the Name strings and keep the descriptive field names. I decide against it. The Windows Forms designer keeps the field name and the Name property in step and rewrites this method whenever the form is edited in the designer. A split between the two would probably be undone on the next edit, and it would confuse whoever reads the form later. Renaming both keeps InitializeComponent in the shape the designer expects.

The order of operations matters for docking, so it must not change. The editor panel is added to uiTopPanel before the tool panel. With a Fill panel and a Top panel in the same parent, reversing that order would change which panel claims space first, and the editor could slide under the toolbar. So panel1 keeps the first Controls.Add and panel2 the second. Every other property keeps its current value: Dock, Location, Size and TabIndex. The event wiring on uiInputText (TextChanged and KeyUp) is untouched, as are the Closing and Load handlers on the form. The children of each panel are added in the same order as now, so z-order and docking inside the tool panel stay the same.

Things outside InitializeComponent still need a look. Any code elsewhere in the form class that refers to uiEditorPanel or uiToolPanel, for example to resize the editor or toggle the toolbar, would stop compiling and has to be moved to the new names. I'll search the project for both identifiers before building. The form's resource file may also have entries keyed by the old names, and those would need the same treatment. Any lookup by the string "uiEditorPanel" or "uiToolPanel" would silently return nothing rather than fail to build, so the search should cover string literals too.

For verification, the project should build cleanly. A test that creates the main form should confirm three things. First, looking up "panel1" and "panel2" under uiTopPanel returns the editor and tool panels. Second, panel1 is docked Fill and contains uiInputText. Third, panel2 is docked Top with height 24 and contains the toolbar, the three buttons, the syntax label, the alert label and the combo box. A quick manual check that the editor still sits directly below the tool strip covers the docking order.